On terrain 3, a rival car that sees something within 20 units ahead stops steering toward its target whenever that thing is not tagged "Obstacles", for example the player's car. Only real obstacles should interrupt steering. Separately, the right-side wheel meshes drop by the rear-left wheel's suspension when airborne instead of their own.

Right now, in EnemyCar5's terrain-3 branch, a forward raycast that hits anything skips the bearing-based steering. Only the "Obstacles" case does anything: it snaps the yaw by 120 degrees. Any other hit falls through with newSteer left at 0. So a rival driving behind the player just goes straight. I'll add an else branch that computes newSteer the same way the no-hit path does, as maxsteer * (pos.x / pos.magnitude). That keeps the two paths matching, and I won't touch how the obstacle turn works. The same gap exists in EnemyCar1 through EnemyCar4, so I'll fix it there too.

The wheel mesh placement has its own bug. When the raycast misses, the FR and RR fallbacks use RearLeftWheel's up vector and suspensionDistance, which is a copy-paste slip. Each one should use its own collider. The test should run on terrains 1 and 3 for each player car. It places the player's car just ahead of the rival and checks that the rival's front wheel still steers.